The XML validation helpers in the ID card data models throw ToolkitException with a bare numeric code, 1002, in four separate places: parse failure, null element, unexpected tag name, and empty value. Anyone reading or maintaining this code has to know what 1002 means, and a future renumbering could leave these sites out of step with the rest of the toolkit. The code should refer to the shared named error code for invalid XML format. The thrown value should not change.

Right now every failure path in this XML validation class builds a message starting with INVALID_XML_FORMAT_MESSAGE and passes the literal 1002 to the ToolkitException constructor. The literal is repeated four times and tells the reader nothing. The exception type already defaults its code to ErrorCodes.E_UNSPECIFIED_ERROR, so there is a named error code catalogue. I'll use ErrorCodes.E_INVALID_XML_FORMAT at all four sites so the intent is plain and there is one source of truth. I still need to confirm that this constant is defined and equals 1002. If it doesn't exist or carries a different value, callers that match on the numeric code would quietly change behaviour. The same clean-up is happening elsewhere: the handle check compares against DISCONNECTED_HANDLE_VALUE instead of 0, and the attempts-left default uses UNDEFINED instead of -1.

A local constant in this class would also remove the duplication. I'm not doing that because the code belongs with the other toolkit error codes, not hidden in one data model file. The messages, the conditions (null element, tag mismatch, IsNullOrEmpty, XmlException on parse), and the constructor call all stay as they are. Only the code argument is replaced. A test should feed malformed XML, a missing element, a wrong root tag and an empty required value, and assert that each throws ToolkitException with code ErrorCodes.E_INVALID_XML_FORMAT and the expected message prefix.